In the lecturer-kit PDF export, the local holding the sanitized output file name is called `safeMaterial`, though it holds the whole file name: material label, level, timestamp and extension. The name should say what the value is, so readers don't assume it is only the sanitized material label.

Right now the exporter builds the full name from `request.MaterialLabel`, `levelLabel`, a to-the-second timestamp and the 講師キット.pdf suffix. It passes that through `PdfReportComponents.MakeSafeFileName` and stores the result in `safeMaterial`, which then goes into `Path.Combine` with `request.OutputDirectory`. The comment above already says the whole name, extension included, is sanitized, so the variable name contradicts it. I'm renaming it to `safeFileName`, which matches what it holds and what the text exporter is getting in the same sweep (its `safeCustomer` has the same problem).

This is a pure rename. The format string, the sanitizing call, the path and the `GeneratePdf` call stay exactly as they are, so output names and the same-second collision behaviour the comment describes don't change. I only need to make sure both uses are updated and nothing else in the method refers to the old name. No new test is needed, though an existing export test that checks the produced file name should still pass unchanged.